Some local variables in the EDID manager service have names that say nothing. The new user EDID built from the factory default is held in `temp`, and the open and save file dialogs are both held in `c`. Anyone reading or reviewing this code has to work out what each variable is, which slows maintenance. I want these locals renamed so that each name says what it holds. Behaviour must not change at all: the same EDID is added with the same id and usage, and the dialogs return the same file name or empty string.

Right now the method that creates a user EDID awaits GetNewUserEdidFromDefaultAsync(connector) and stores the result in a local called `temp`. If that is null it returns (-1, SetEdidResult.InvalidEdidData). Otherwise it sets Id to -1 and Usage to EdidUsage.User and passes it to _smc.AddEdidAsync. Both GetEdidFileFromOpenDialog and GetEdidFileFromSaveDialog build their dialog in a local called `c`. They show it and return FileName, or string.Empty when the user cancels. In the open case that check is ShowDialog().GetValueOrDefault(). In the save case it is a comparison with DialogResult.OK. None of this is wrong. The single-letter name and the generic `temp` just force the reader to go back to the initializer to see what the object is.

I'll rename `temp` to `newUserEdid`, which matches the helper it comes from and the comments about a new user EDID. I'll rename both `c` locals to `dialog`. Each dialog is scoped to its own static method, so using the same name twice causes no clash. I considered more specific names like `openDialog` and `saveDialog`. I prefer `dialog` because each method handles only one dialog and the method name already says which kind. I'm not touching the helper's name, the comments, or how the methods are declared, because the task is limited to local naming.

These are purely local renames. No other member, caller, or file refers to them, so nothing else needs to change. I do need to catch every use. In the first method that means the null check, both assignments, and the AddEdidAsync argument. In the dialog methods it means the ShowDialog calls and the FileName reads. The save-dialog method has a blank line and a comment between showing the dialog and reading its FileName, so I have to be careful not to miss the later use. The compiler will flag any I miss, because the old names will no longer resolve.

No new test is needed, since behaviour is unchanged. Any existing tests around creating a user EDID should still pass. A test there would pin down that a null default gives InvalidEdidData with id -1. It would also pin down that a non-null default reaches AddEdidAsync with Id -1 and Usage User. The dialog methods depend on the UI and are probably checked by hand, if at all.